The cloud save list fills each empty save slot with placeholder data taken from the player's local saves, but no test covers this. We want a regression test that pins down the intended behaviour: every undated slot copies the newest local save, never an older one, and real saves stay unchanged. A wrong placeholder would show players misleading progress.

CloudSaveMainListController.Initialize takes an Il2Cpp list of SaveSlotData and probably replaces the entries that have no save date with a placeholder built from a local save. This is the only file I am touching, so I am documenting behaviour that probably already exists. I still need to confirm against the controller that it picks the save with the greatest saveDate, not the first or last dated entry. To make that matter, the test mixes undated and dated entries. The older dated save sits before the latest one, and each dated save has its own depth and text. The controller needs a view to run, so I attach a CloudSaveMainListView with a loadText, kept inactive, and an emptyText.

The test checks three things. First, both dated entries are still the same objects at indexes 1 and 3, so real saves are neither replaced nor copied. Second, each undated slot, at indexes 0 and 2, carries depth 7 and coin 3 from the latest save. Third, each undated slot's text ends with "( latest.saveDate )". I match only the end of the text, not the whole string, so the test does not depend on whatever prefix the placeholder text has.